Every UI test class signs in by hand. Each one waits for the login screen, types the tester01/secret01 credentials, taps login and waits for a marker. Each also carries its own copy of the screen-check and log-check helpers. The sign-in flow should live in one shared place on the test game, so a change to the login screen or credentials touches one spot and the tests read as intent.

Right now the two login tests here each make the same pair of assertions. The first waits for "Deng_Lu" on screen. The second runs "type account tester01", "type password secret01" and "tap login" with a 5-second limit, until a test-specific marker shows. That is "MainPageInfo/ico_xitong" in one test and "CHA_KAN_PAI_MING" in the other. The season, campaign and guild-war classes repeat the same two steps with their own markers. Season also keeps private Has/See/Logged/Count helpers and campaign private Has/See helpers, and season and campaign load logIn.json by path. I'm moving this onto the test game itself. A SignIn taking the marker to wait for replaces the pair. An overload takes a prepared login object and registers it as the logIn reply first. Player loads the shared user, Lay overlays members, and Has/See/Logged take over from the private helpers.

In this file both tests rewrite logIn.json on disk before signing in, so they use the marker-only overload, which should sign in against whatever logIn reply is already in place. The shared method has to keep the 5-second wait. It also has to report the screen on failure, as the current asserts do, so a failed sign-in is still easy to diagnose. The guild-war helper used to wait a second between seeing the login screen and typing. That pause is gone once it uses the shared method, and its test is worth watching in case it mattered. The existing assertions after sign-in stay as they are and act as the check that the shared flow still lands on the right screen.